The text-cleanup routine only strips words such as 红酒, 啤酒, 矿泉, 免费, 优惠, 返 and 折扣 when they appear after the first character. When a value begins with one of them, the word is left in place. Separately, the method that shows a wait window while fetching a result returns an empty string when the background work fails, so the error is lost. Both words should always be stripped, and failures should reach the caller.

The cleanup checks each keyword with `IndexOf(...) > 0` before calling `Replace`. `IndexOf` returns 0 for a match at the very start, so a string beginning with "免费" or "返" fails the test and keeps the word. Comparing with `>= 0` fixes it, since -1 still means "not found". Dropping the guard and calling `Replace` unconditionally would also work, but keeping the existing shape with the corrected bound is the smaller change. A test should pin down a value that starts with each keyword, one with the keyword in the middle, and one without it.

In the wait-window method, when `result` is null the code shows `waitWin` and returns "" if `ShowDialog()` yields false. If the worker hit an error, the dialog probably closes the same way, so the failure looks like the user closing the window. I'll return "" only when `exception` is null, and after that rethrow `exception` if it is set, before returning `result`. `throw exception;` resets the stack trace. That is acceptable here, though preserving it could be considered later. Callers that expect only strings now have to handle exceptions, so their call sites still need a look. Tests should cover three cases: success returns the result, the user cancelling returns "", and a worker failure throws.